In the folder scan routine of `FolderBackupEngine`, the caller's mass-change confirmation is copied into a second local variable named `confirmed`. The early return for a paused source, the mass-deletion pause check and the deletion report all read that copy. The routine should use the parameter `confirmMassChange` directly, with no change in behaviour. That way a reader can see straight away that each decision depends on the caller's confirmation.

The scan method takes `confirmMassChange` and at once assigns it to `confirmed`. Nothing reassigns `confirmed` in the parts of the method I'm touching. I still need to check the rest of the method body before I drop it. It is read in three places. The first is the early return, which hands back an empty `FolderScanReport` with the paused flag set when the source has a `PausedReason` and nothing is confirmed. The second is the local pause heuristic, which compares `gone.Count` against `_opt.MassChangeMinFiles` and against `_opt.MassChangeFraction * known.Count`. The third is the `DeletionsRequest` sent to `ReportDeletionsAsync`. The alias adds nothing, and it makes a reader wonder whether the value might differ from the parameter at some point.

I could rename the parameter to `confirmed` instead. But that could break any caller that passes the argument by name, so I will remove the local and switch the three uses to the parameter. Behaviour stays exactly the same. A paused source still returns early unless confirmed. The heuristic still applies only when deletions exist and nothing is confirmed. The server still receives the caller's flag. Existing tests should cover this already: a paused source with and without confirmation, a large deletion pausing locally unless confirmed, and the confirmation flag reaching `DeletionsRequest`. If any of these are missing, they are worth adding.